Hex-neighbor buffers are sized with a bare literal 6 all over the bubble code, even where the loop bounds already use the shared neighbor-count constant. This makes the code harder to read and lets sizes drift from the neighbor logic. Every neighbor buffer should get its size from that single named value.

In this file, the setup for m_immediateNeighbors and m_farNeighbors builds its arrays with new VectorHex[6] and new VectorHex[6][]. The inner loop that fills each far-neighbor row already runs up to VectorHex.c_NEIGHBOR_COUNT. So the allocation size and the iteration bound state the same fact in two different ways. If the two ever disagreed, the loop would run past the end of the array or leave entries uninitialised. I'll size all three allocations with VectorHex.c_NEIGHBOR_COUNT. That way the array length, the outer loop's use of m_farNeighbors.Length, and the inner loop bound all come from one source.

Behaviour stays the same only if that constant actually equals 6. I should check its definition before relying on that. The same bare literal shows up elsewhere too: neighborIndices fields, BFS scratch buffers, for-loops up to 6, and the length guards before GetNeighborsNonAlloc. I'll switch those in the same pass. The log text "should have Length 6" is only a message, so it can stay. A test should check that every immediate and far-neighbor array has c_NEIGHBOR_COUNT entries and that every entry is initialised after spawn.